In the code that reads documents out of a DataSet, one local name for a looked-up row is reused in two separate blocks. One block reads the document-contents table and the other reads the targets table, so a reader cannot tell at a glance which table a row came from. Some conversions also wrap sequences that are already sequences of object in a redundant cast to object. The same happens in a related file, where a child field is held under an unclear local name. I want these spots tidied for readability, with no change in behaviour.

Right now the per-document loop looks up a row twice under the same name, documentsDataRow. The first lookup selects from DOCUMENTCONTENTS by colDocIdx and takes colDocContent as a DataSet. The second selects from TARGETS by the same key and reads colTargetUsage, colName, colVersion, colOptional and colTableNames, with DBNull checks. Each use sits in its own block, so the compiler accepts the repeated name. The trouble is only for the reader: the name suggests a row of the documents table, and that fits neither block. I'll rename them documentContentRow and targetRow so each name says which table it belongs to. The DBNull handling, the bool cast for colOptional and the selection filter stay exactly as they are.

In the byte-array branch, once the base64 check fails, the item is cast to object[] and then passed through Cast<object>() before each element is parsed as an int and converted to a byte. Cast<object>() on an object[] returns the same elements, so dropping it changes nothing: elements, order and exceptions all stay the same. A non-array item still fails on the (object[]) cast, and a bad element still fails in int.Parse or Convert.ToByte. I'm keeping the anonymous-type projection as it is, because this pass is only about names and redundant casts, not rewriting that expression.

The related file has the same two patterns. Skip(3) over ItemArray already yields objects, so the Cast<object>() before building each XValue is redundant. The child returned by FromRow is held in childextab, a name whose meaning is unclear. I'll call it childField, since it is what ends up in fields. The filter on format, ValueDB and Children.Length, and its comment, stay untouched. I should still search the project for other copies of these patterns, so the cleanup is consistent and I don't leave half of it in place.

Because nothing here should change behaviour, a test should pin down the existing results. Given a DataSet with DOCUMENTCONTENTS and TARGETS rows sharing a colDocIdx, the content DataSet and each target field should come from the matching table. DBNull columns should still give null, or false for colOptional. An object[] of numeric strings should convert to the same byte[] as before, and a valid base64 string should still take the FromBase64String path.